When a vehicle receipt or expense is saved, the category ledger gets a line on the same side as the cash ledger. A receipt shows as a credit in both, and an expense as a debit in both, so the two ledgers never balance. Deleting a voucher also leaves the category ledger line behind. Category ledgers should hold the opposite side of each cash line, and deleting a voucher should remove its line from the category ledger too.

On save, the receipt branch (rd11) writes the category ledger row as 'Cr', with the amount in the debit column and 0 in the credit column. The payment branch writes 'Dr', with 0 and then the amount. That matches the cash ledger, which stores a receipt as Cr with the amount in Debit, so nothing is posted to the opposite side. I am swapping both branches. A receipt becomes 'Dr' with 0 and the amount, and a payment becomes 'Cr' with the amount and 0. The vehicle name and voucher type stay as they are. Tests should check the exact L8 and category ledger rows for both an income entry and an expense entry.

On delete, the code clears one ledger by vNo, probably the cash ledger, but never touches the category ledger. The form's cat box may not match the voucher being deleted. So I read the Category column from VehicleTran for the voucher, turn it into a ledger id with LedgerId, and delete from that table by vNo. I pass the voucher number as a parameter. The lookup has to run while the VehicleTran row still exists, so I still need to check where that table's delete happens in this handler. If no row is found, Rows(0) throws and the existing Catch handles it. A test should delete a saved voucher and confirm the category ledger is empty.